The shared test helper for spawning an enemy creature makes a bare creature: no net view, no rigidbody, no stagger factor. Because of that, several weapon test files each keep their own private creature helper, and these copies drift apart. One shared helper should make creatures the way the game's prefabs do, with stagger and mass adjustable.

Today `Play.Creature` builds an inactive GameObject on the character layer with a capsule collider and a `Character` carrying a name and health, then activates it and waits a frame. It never adds a `ZNetView` or a `Rigidbody` and never sets `m_staggerDamageFactor`. So tests that need staggering, knockback or pulling by mass write their own private `Foe` helper. The Blades and Leviathan test files each have one, with different signatures, and another weapon test calls a `Foe(at, health, stagger)` form, probably a third copy.

I'll add a `ZNetView` to the shared helper and add optional `stagger` and `mass` parameters that default to 0, so current callers still get a creature with no stagger. A `Rigidbody` is attached only when mass is above zero. All of this is set while the object is inactive, so `Awake` reads the values, and I'll widen that comment to say so. Then I'll replace each Blades and Leviathan `Foe` call with `Play.Creature(..., stagger: 0.3f, mass: 100f)`, keeping the 20 and 200 masses in the pull test, and delete the private helpers. The existing stagger and pull assertions become the check that the shared creature acts like the old ones.